Importing clips does not work reliably when the program runs under Mono. The ffmpeg probe output stops arriving partway, so a dropped clip often never gets a row in the file list. The duplicate-file check also builds paths with a hard-coded backslash, so it fails off Windows. Every imported clip should end up as a complete READY row: size, fps, field order, bit depth, duration, frame count and a start timecode. That timecode should come from the embedded value, a Sony XML sidecar, an XMP sidecar, or an LTC audio track, in that order.

When a clip is imported, the code writes an ffmpeg command to a batch file and runs it through cmd with asynchronous reading of stdout and stderr. Each line goes through Process_OutputDataReceived_L into LB_GetInfos, and the list's handler passes the last item to CheckV2I_CurrentLine_L. That flow works on Windows. Under Mono it breaks, because both process launches sit inside a Using block. The block disposes the Process right after BeginOutputReadLine, and under Mono disposal ends the output events. The probe then stops before the closing FERTIG line, and the clip is never finished. I will hold the Process in a plain local and let it live until it exits, with a comment so nobody puts the Using back. The same goes for any new process I start for LTC.

The duplicate check joins SubItems(1) and SubItems(0) with a literal backslash and compares the result with the dropped path. IO.Path.Combine uses the right separator for the platform and keeps that comparison valid under Mono.

CheckV2I_CurrentLine_L has to parse the probe line by line, and it belongs in this file next to the rest of the import. From the first ": Video:" stream line it takes the size and the rate (fps, or tbr as a fallback). It checks "bottom" and "top" for field order. It reads bit depth from the pixel format: a suffix like p10le means 10 bit, and anything else counts as 8. Rates such as 29.97 and 23.98 need snapping to 24000/1001-style values before I multiply by 1000 and floor. Otherwise 23.98 would store 23980 instead of 23976, and the later columns and FramesFromTC would drift. A timecode line counts only while TMP_TC is still 00:00:00:00, so a later stream cannot overwrite the first one.

For LTC I rely on astats. Each "Channel: 1" line starts a new audio track, which is why TMP_AudioTrack resets to -1 on the video line. An LTC track is a square wave, so its crest factor is near 1 and its zero-crossing rate is steady. I accept a crest factor below 1.3 paired with a zero-crossings rate between 0.02 and 0.2, and only the first matching track counts. On FERTIG, a clip with a detected track goes to ReadAudioTC. That step has ffmpeg cut five seconds of that track to a mono 48 kHz WAV and runs ltcdump on it. The ltcdump handler takes the first line that matches eight hex user bits followed by a timecode. If none decodes, the trailing FERTIG still finishes the clip. firstLTC_Fertig guards against finishing twice.

Finishing a clip means building the 18 columns that the rest of the program reads. The start timecode comes from embedded first, then XMLReader_SonyBPAV, then READ_XMP_Sidecard, then LTC, and otherwise "NO TC FOUND". Each sidecar reader sets tmp_xmp when it finds a value. Duration comes from MediaInfoDotNet and the frame count from FramesFromTC. After that the row gets ShowCorrectEffects and the counters refresh, the clip leaves NewInFiles, and ImportANewFile continues with the next one. I still need to confirm that the TMP_ fields, LogDelegate_LTC and ReadAudioTC_LB exist on the form as I expect.

Tests should drop real ffmpeg-made clips through GetAllFiles and wait until NewInFiles is empty. For a 1080p25 clip with -timecode 10:00:00:00 they should check EMBEDDED, 1920x1080, 25000, a 00:00:02:00 duration with 50 frames, "p", "25p", 8 bit, READY, and the waiting counter. They should also cover a Sony XML sidecar, an XMP sidecar on a 29.97 UHD clip (expecting 29970 and "29.97p"), and a generated LTC wave muxed as the second audio track. The runner needs settings reset between tests and a helper that answers message boxes.